The GosafeTK device handler reports its traffic to modules and under messages that only it uses. Raw packets, device-state updates and decoded frames go to its own scope and device-server modules, under its own message names. Other device handlers each do the same with a different vocabulary. Anything that wants to watch raw traffic, follow device state or archive decoded frames must therefore know every handler's private names. I want GosafeTK to report to the same common diagnostic and data-archiving destinations, under the same message kinds, as the other handlers, without changing what it reports or when.

Today the handler sends everything to handler-specific destinations. The raw buffer copy of exactly `len` bytes goes to `ModuleType.ServerScope` as `Msg.DeviceToSend`. This happens in each of the three paths: when `ParseData` returns greater than zero (which leads to the `NoData` error and a disconnect), when no frame is complete yet, and before the switch on the first frame's type. Device-state changes go to `ServerScope` as `Msg.DeviceUpdate`. Decoded frames go to both `ServerDevice` and `ServerScope` as `Msg.GosafeTKFrame`.

The trouble is the vocabulary, not the flow. The G626 handler uses `Web` with `BAD_PACKET` and `DEV_INFO_CHANGED`. The Eyetek handler uses `Display` and `Converter_Strelets`. The Stepp handler uses `CliRun` and `CliScan`. A consumer that wants "all raw device traffic" or "all frames to archive" has to subscribe to a different module and message pair for each device type. Those handlers are being moved to shared destinations at the same time, so GosafeTK has to follow. Otherwise it becomes the one handler nobody listens to.

I keep every call site where it is and only swap the target and message. Raw bytes go to `ModuleType.Diagnostic` as `Msg.DeviceData`. State updates go to `Diagnostic` as `Msg.DevInfo`. Each frame goes to `ModuleType.DataArchiving` and to `Diagnostic` as `Msg.ArchiveData`. I could leave the handler alone and add a translation layer in `MsgManager` that maps the old pairs onto the new ones. That would keep a private vocabulary alive per device and hide the routing from anyone reading the handler. I reject it for the same reason I reject making consumers subscribe to every old name. The point is one name per kind of message, visible at the send site.

Behaviour has to stay exactly as it is. The raw forward still happens once per call in every path. The init handler still sends only `frameList[0]`, while the measure handler still sends every frame in the list, including in the rejection path that disconnects before forwarding. The order of state update and disconnect also stays put. In most error paths `Disconnect` comes before the `DevInfo` message. In the `default` branch of `StoredConfirmation` the update is sent before `Disconnect`, and I leave that alone rather than fold it into this rename. One thing consumers must cope with is payload shape. GosafeTK sends the bare `GosafeTKFrame` object under `ArchiveData`, as G626 sends its frame, while Stepp wraps its frame in an `object[]`. Whatever handles `ArchiveData` probably has to accept both forms. I need to check that before relying on it.

Beyond this handler, the modules that currently register for `ServerScope` and `ServerDevice`, and that handle `DeviceToSend`, `DeviceUpdate` and `GosafeTKFrame`, need to move to the new names, or they will silently stop receiving. Once no handler uses the old enum members, they can probably be removed. I should search for remaining references first. I also need to confirm that `Diagnostic`, `DataArchiving`, `DeviceData`, `DevInfo` and `ArchiveData` exist in the shared enums.

A test should feed buffers through each of the three parse outcomes. It should assert that exactly one `DeviceData` message reaches `Diagnostic` per call, carrying the serial number, the device type and the copied bytes. On the paths that disconnect, it should check that a `DevInfo` message follows the error. For init frames it should see one `ArchiveData` message each to `DataArchiving` and `Diagnostic`. For a measure list it should see one pair per frame, in both the accepted and the rejected branch. It should also confirm that nothing is sent to the old modules anymore.